In the multiplayer scene, the local user gets a duplicate "remote" avatar of itself when the list of players already present comes back from the server. The handler also throws null-reference errors when the vessel's chair script, the pilot seat or the remote avatar is missing. A further problem is that SmartFox event handlers stay subscribed after this object is destroyed by a scene change, so they keep firing on a dead object. The local user should not be spawned as a remote, missing objects should be tolerated, and listeners should be released on destroy.

Right now the reply handler for existing players calls SpawnRemotePlayer for every entry, the local user included. The comment even says only the later animation step skips the local user. So each client builds an avatar of itself. I'll guard the spawn with db_sfsId != smartFox.MySelf.Id. remotePlayerCount still increments for every reply, so the count keeps its current meaning. I could move the spawn into the existing `if (db_sfsId != smartFox.MySelf.Id)` block below it, but a separate guard keeps the order of the calls as it is.

There are three null dereferences to handle. RetrievingVesselPosition reads chairScript without checking it, so the call site has to require chairScript as well as flyship_01. In the leave path, chairScript.SendVesselPositionLeaving00 and occupiedSeat are used unchecked. I'll wrap them, but still unparent the ship and destroy the carrier avatar, because the leave has to finish either way. The robot animation sync uses pilotSeat.transform and remote.transform. FindGameObjectWithTag("pilotSeat") can return null, and so can remote, so both go into the condition before IsChildOf.

Subscriptions are currently dropped only in OnApplicationQuit. A scene change destroys this component without quitting, so the handlers stay registered and fire on a destroyed object. I'll add OnDestroy calling UnSubscribeEvents, the same as the other network scripts. UnSubscribeEvents probably uses smartFox directly, so I still need to check that it tolerates a null connection when the login scene loads without one. Tests should check four things. After the existing-players reply, no avatar named for the local user's id exists. A missing chairScript on sit or leave throws nothing. A missing pilotSeat skips the animation sync. After unloading the scene, no handler runs on later events.